The generated deserializer code for `sanguoSerializer` has needless noise in its repeated-field readers. It makes throwaway aliases of a list before adding to it, copies a collection into another local before enumerating it, and puts redundant `(object)` casts in reference comparisons. This makes the code harder to read and review. Tidy these spots so they read plainly, without changing how messages are serialized or deserialized.

In the readers for `sacrificeCardList` and `lieCard`, the code builds or reuses `list`. Inside the do/while loop for `lieCard`, it then assigns `list` to a fresh `target` on every pass and adds each `card` to `target`. Both readers compare `original == (object)list` to decide whether to write the list back. The writer for `lieCard` also copies `lieCard` into `cards` just to call `GetEnumerator()`.

None of these intermediates does anything. `target` always points at the same list as `list`. `cards` is the same reference as `lieCard`. Both `original` and `list` are typed as the same list, so `==` without the cast is still a reference comparison, because `List<T>` defines no equality operator. So I add directly to `list`, enumerate `lieCard` directly, and drop the casts. I keep the replace-only-if-new logic: when a list already existed, `replaced` is null and the assignment to the instance is skipped. Sibling serializer files have the same alias-in-loop pattern and probably want the same cleanup for consistency.

Behaviour must not change. A round-trip test should cover two cases. One is a message with several repeated `lieCard` entries and a packed `sacrificeCardList`. The other is a case where the instance already holds lists, which should be appended to in place rather than replaced.